A tutorial match currently plays like an ordinary one. It opens on the information board, and the tutorial steps placed in the scene never run. A new player who picks the tutorial gets no guidance. The match should instead skip the board and walk through the steps in order: the intro, the serve, then one step for each shot the user has to return, ending with the thank-you and a return to the menu. Each step should appear at the moment the user is about to act, so that the swipe it teaches is the one that comes next.

Right now the match setup picks who wins the coin toss, tells the information box, and always calls DisplayBoard(1). The game type is never checked. After a rally, the close-up coroutine either restarts play with StartRally(_winner, false) when _board is 0, or displays the next board. Nothing in GameplayController knows about the TutorialController in the tutorial scene. That is why a tutorial match just shows a board and plays normally.

I'll branch at the setup point. When currentGameType is GameType.TUTORIAL, an InitTutorial method replaces the board. It finds the scene's TutorialController and subscribes to its OnBeginTutorial and OnStartTutorial events. It then begins the NONE step, which is the intro. A small NextTutorial helper calls GotoNextTutorial followed by BeginTutorial. Everything that moves the tutorial forward goes through that helper. I'd rather keep the tutorial flow inside the match controller than route it through the board display. The board has no place in the tutorial, and the controller already owns the moments that matter: when the user's turn comes and when a rally ends.

There are three hook points. First, when a step's text is fully shown (OnStartTutorial), the intro moves on to the serve by itself, and THANKYOU calls QuitGame. The move from intro to serve waits one frame through Invoke. Otherwise the click that skipped the intro's typing could also end the serve step's typing. Second, when the serve step begins (OnBeginTutorial with SERVE), I call InitCamera and StartRally(PLAYER, true), so the user serves. Third, at the spot where playerAI gets the turn, I advance to the next step while the type is still below WINSMASH. That way each new step lands exactly when a shot comes over to the user. These comparisons depend on the order of the TutorialType values, so that order has to hold.

After the final smash, the close-up coroutine should move to the thank-you instead of starting another rally. I'll test for WINSMASH there first. When a rally ends in the tutorial for any other reason, the restart is served by currentOpponent rather than the winner. The user then always meets a return, which is what the following step expects. I still need to confirm that the serve itself does not pass through the player-turn path before the user has swiped. If it did, the serve step would be skipped at once.

Other parts have to change with this. InputController needs to drop swipes the current step does not accept, through the controller's OnCheckIfInputValid, so a wrong swipe cannot push a rally past a step. The tutorial scene also needs its box, fingers and title and description texts wired up. The tutorial's time freeze and blur are presumably handled by TutorialController itself.

A test should build a tutorial match and check several things. The steps should come in order, each showing its title and description keys. The intro should pass on its own. Each later step should ignore a refused swipe and a correct swipe made with the wrong finger count, while its finger shows the right swipe. Only the expected swipe should move the tutorial on. After the final smash comes the thank-you, and the match ends in the menu. Checking time scale and vignetting blur per step would also catch regressions in the freeze behaviour.